When an arrow's direction vector has zero length, normalizing it gives NaN, and the NaN spreads into the rotation angle, so the arrow ends up broken instead of staying put. Also, when a hidden arrow becomes visible again, its label stays hidden even for deformation arrows set to show labels. Both should behave sensibly.

Right now the direction update calls vector.Normalize() on every vector, and the comment already admits that a zero-length vector becomes NaN and poisons Vector3D.AngleBetween. Rejecting the call or throwing would be harsher than needed. A zero deformation or direction simply means "no turn". So I normalize only when vector.Length > 0 and use an angle of 0 otherwise. The cross product of n1 with a zero vector is zero, so the existing fallback to an X axis already applies, and a zero angle about X leaves the arrow unrotated. A test should pin down that a zero vector gives angle 0 with finite transforms, and that -Y still flips by 180°.

In the visibility branch, the isVisible path only calls ResetBrush(). A label that was hidden along with the arrow therefore never returns. I restore it through SetLabelVisibility, but only when the object is a DeformationArrow3D and isShowArrow equals Points3D.ArrowShow.ShowArrowWithLabel. Other arrows keep their labels hidden. A test should toggle visibility on a deformation arrow in that mode and check that the label reappears, and confirm that a plain arrow's label stays hidden.